The range field on the direction page throws an exception when the text is not a valid integer, for example letters, symbols, or a number too large for an int. Typing such input should not crash the page. Non-numeric text should count as zero, the same way empty text already does.

HandleRangeTextChaged runs on every text change of the range entry. Today it treats empty text as 0 and otherwise calls int.Parse on e.NewTextValue. So any input that is not a valid int throws a FormatException or OverflowException inside the event handler. That includes a stray character, a minus sign alone, a pasted string or a value past int's range. The comment above the line even admits this. The rest of the handler, including the check against Constants.MAX_RADIUS_KM and the clamping to the first two digits, expects a usable integer.

I'll switch to int.TryParse and fall back to 0 when it fails, keeping the empty check. That way both cases share one path. Wrapping int.Parse in try/catch would also work, but it is heavier and less clear for a per-keystroke handler. A test should cover empty, non-numeric and overflowing input, all of which should give 0 without throwing. It should also check that valid numbers above the max still clamp as before.